The host's state dump for the map screen often fails to report "avatar here" on the node where the player avatar stands, because the check needs x positions to match exactly. The dump also never says where the map is. Testers need both to reliably read which level is selected and how the map has scrolled.

Today the dump walks the level nodes. For each one it counts the active Star_ children and checks the lock, then marks "avatar here" when the x of PlayerAvatar's position minus the node's position is exactly zero. That exact float match breaks whenever the avatar's x differs from the node's by even a little, for example because of different parent transforms or a tween that stops just short. The node then prints without the marker. I'll compare the two x values with Mathf.Abs and a 0.01 tolerance. It's still x only, as before. If nodes were ever placed within that tolerance of each other, two of them could both claim the avatar, but they are probably spread much wider than that.

Scroll state is invisible in the dump, so after the object loop I'll print Map._map.transform.position, guarded by a null check since the dump also runs outside the map scene. A test should pin down that "avatar here" appears when the positions differ only by float noise, and that the map line appears only when a map exists.